The input manager exposes keys and the pointer, but callers have no way to read the named axes defined in the axis config (axisinfo.json under the ResdicPath). Callers need to read an axis value by name, optionally per responder chain, and to list the configured axes, with the values kept current every frame.

Today the static Update only calls s_iInputController.Update(). Nothing in this class reaches an axis object, so a caller wanting, say, a horizontal stick value has to build and drive one itself. I want the manager to own a single ISRControllerAxis, created as an SRControllerAxis and initialised with InitFromConfig(""). The empty path probably means the default axisinfo.json under ResdicPath; that still needs checking.

I create it lazily in a private getter rather than in a static constructor or in AddDevice. That way a game that never reads axes never loads the config. Update uses s_controllerAxis?.Update() so it does nothing until someone first asks for an axis. GetAxis passes name and responChainID (default -1) straight through, and GetAllAxesConfigs returns the list of SRAxisInput. A test should pin down three things: the first GetAxis call loads the config; Update before any axis use does not throw; and after an Update the value of a configured axis follows the device.